When the game starts with an intro manager that skips the once-off loads, the battle story table is never loaded. Opening an event challenge menu then shows no story, because the story lookup finds nothing. A challenge menu should tell its story first no matter how the game was started. Separately, the leaderboard rewards test should rely on the game's own flow rather than forcing the chest-despawn callback.

Today `BattleStory.ByID` in the `DB` namespace only looks anything up when `s_BattleStorys` is already non-null. If startup skipped the once-off loads, the table is still null and the lookup quietly finds nothing. That is probably why a challenge menu like `menu_EventChallenge` opens straight past its story. I want the lookup to load the table itself, calling `Init()` when it is still null, before the existing null check. That fixes every caller, and I don't have to hunt down each startup path that might skip loading. The existing guard stays in place in case `Init` leaves the table null.

For a test, I reset `DB.StoryDB`, enter the village, open the challenge menu for "Badge_ch1", and wait up to 30 frames for `m_ContinueScreenwideButton`, which stands in for the story being shown. In the leaderboard rewards test, I stop calling `Menu_LeaderboardEventRewards.OnChestDespawned` by hand. Instead the test checks that, once the chest's despawn ends, a `RewardSequenceScreen` shows the reward's cards, which pins down the real flow.